The database tool's Excel exports (a cabinet's luminance before correction, the colorimeter measurements of the cabinets, and the correction report) have no test coverage, and on a runtime without COM, such as Mono, they do not produce usable files. Asking whether Excel is installed fails there. A file the tool names with the .xls extension is not a real .xls workbook. A cabinet with no stored LED areas yields no area information at all. These exports should run everywhere, and each should produce a proper .xls workbook that holds the expected values, so they can be checked automatically.

The test project builds a calibration project the way the calibration program saves it. It writes each cabinet's primaries, coefficients, pixel measurements, average luminance and edge factors, plus the Lum folder of camera responses. It never stores LED areas, though. The luminance export probably works from the areas' lengths in FormMain.GetCabinetLum, and when the database has no AreaInfo for a cabinet, ReadCabinetAreaInfo hands back null. So the fixture needs red, green and blue areas for each cabinet through WriteCabinetAreaInfo, and I am updating the doc comment on the fixture to list them. Separately, the database reader should return a CabinetAreaInfo with empty arrays instead of null, so that a project without areas still has something with lengths to work from.

Two other obstacles sit outside the tests. The tool's isExcelInstalled calls Type.GetTypeFromProgID("Excel.Application"), and on Mono that throws NotImplementedException rather than returning null. The exports go through NPOI and never need Excel, so catching that exception and answering true lets the export buttons proceed. ExportToExcel.Write also always creates an XSSFWorkbook, whatever the path. Since the tool names its files .xls, the result is an .xlsx body under an .xls name. I would pick HSSFWorkbook when the extension is .xls, compared case-insensitively, and keep XSSF for any other name. The alternative is to rename the files to .xlsx, but then the tool's naming would no longer match what it writes.

For reading the results, I am adding a small Cell helper. It opens the workbook with HSSFWorkbook directly, goes to a sheet, row and column, and returns the numeric value as a string or the string value. I am deliberately not using a factory that sniffs the format. A file with the wrong body for its .xls name should fail to open, and that pins the format fix.

The first test selects the luminance tab and checks that the cabinet combo lists both cabinets. It picks C2, answering the dialog that follows with OK, then clicks button_LumExport_Click and saves to C2.xls. After waiting for str_ExportOK, it asserts two things about the red block. The first cell equals the first measured LED value, scaled to the cabinet's average of 301 against the measurements' mean of 112.5, within five percent either way. The second cell is larger than the first. That confirms the values are the per-LED measurements scaled to the average and kept in LED order, without depending on exact rounding in the scaling.

The second test exports the colorimeter values through button_ExportGuns_Click. It expects row 2 of the first sheet to hold C2 in the first column and its average luminance 301 in the second. Then it clears the collected messages, so the next wait cannot be satisfied by the earlier OK message. It exports the report through button_Report_Click and expects the database name hall-1 in row 0, column 1.

Edge cases to keep in mind: the Cell helper assumes the row and cell exist, which is fine for asserting, since a missing one fails the test loudly. The extension check must cope with upper-case .XLS. And because the fixture now stores areas, these tests cover the path where areas are present. The empty-array default only matters for projects saved without them.